After a user cancels a user-font download and at once starts another, the cancelled download can still be running. Its late end or its notices can then reach the new download, and it can read the file box after the user has changed it. Cancelling should fully stop the old download before the controls come back, so the next download runs cleanly and finishes with its own success message.

The cancel handler now sets printer.CancelCommunication, sleeps 1 s, and then calls downloadCompleted to restore the controls. It never checks that the worker thread has ended. The worker may still be inside printer.DownloadUserFont, or about to report its result. Once the controls are back, the user can press download again, so two workers overlap, and the old one's end can land on the new run. The worker also reads txtSelectedFile.Text directly off the UI thread, at the moment it calls DownloadUserFont, not when the user pressed download. That is the same problem l1 already avoids by being read before the thread starts.

I'll keep the sleep and then join downloadThread. A plain Join would deadlock, because the worker marshals its notices to the UI thread and waits on them, so I loop on Join(10) and pump Application.DoEvents in between. Only after that do I restore the controls. I'll also copy the file path into a field next to l1 on the UI thread and pass that field to DownloadUserFont. The test should cancel during a large download and check that no font was stored and the download button is visible. It should then write a different, smaller file and download again, and expect exactly one success box and the new bytes stored under the font key.